The score-reporting tests in ServicesTests end a run by calling levelControl.GameOver() directly and then settling. That skips the path a real player takes to lose a run, so the tests would not notice if reporting broke on that path. The game-over helper should bring the run to its end the way play really does: the hero dies to an enemy during a move.

Right now GameOver in ServicesTests unlocks the dungeon, enters it from the main menu, sets goldRecievedOnThisLevel, and then calls levelControl.GameOver() and game.Settle(). That only drives the final call. It skips whatever a losing move runs before the game-over state, so what the score board gets reported may not match a real loss. The sibling UnlockTests is being reworked the same way: a real coin tap through TakeCoin replaces the hand-set, manually settled move. I want this helper to follow suit.

My plan is to keep the gold assignment but make the loss real. I take the hero from logicData.characterCardData, set health to 1 and mainWeaponAttackValue to 0, and put a SKELETON enemy of value 5 in the neighbouring cell. That cell is the row below when hero.row > 0 and the row above otherwise, so it stays on the board. Then I execute a tap on that cell. The helper should assert that gameState ends up as GAMEOVER, so that any test using it fails loudly if the tap does not kill the hero, rather than reporting on a run that never ended. The existing score and board assertions in ReportScores stay unchanged.